User settings are always read from, written to and deleted under a fixed "\Hard Disk\Projects\Users\<index>" folder, whatever project is open. They should live inside the currently open project's folder, so each project keeps its own users and the program works wherever projects are stored.

Right now the three user-settings routines, the load, the save and DeleteSettings, each build FilePath from the hard-coded string "\\Hard Disk\\Projects\\Users\\" plus Index. That ties every user to one device-style path. The program now has a project folder that is chosen in settings and can be the last one loaded: MainForm opens Device.PrjName when LoadLastProject is set and it exists. So user files end up apart from the rest of the project, and the fixed path may not exist on a desktop at all.

I'll build the path from ParentDevice.PrjName + "\\Users\\" + Index in all three places, so load, save and delete stay consistent. The load already creates the directory when it is missing, so a fresh project still works. PrjName may be empty if no project is open, which would give a relative "\Users\…" path. That needs a look, or a guard. I still need to check how PrjName is formatted, with or without a trailing separator. A test should save a user in one project, switch projects, and confirm the files land under the new project's Users folder and that delete removes them there.